The motor control feature's data handling code carries some awkward leftovers. In GetFeatureData, a FeatureItemData local is declared at the top, set to its default value, and filled in only much later inside one branch. Error paths build a throwaway detailedInformation variable that is always null just to pass it on. The view model constructor writes its optional parameter default as default(int?). I want these cleaned into plain, idiomatic C# with no change in behavior.

Today GetFeatureData declares featureItemData as default(FeatureItemData) before anything else. It then builds featureData and returns early when MotorModel.IsValid is false. Only later, after the data table rows for pan and zoom are added, does it assign a new FeatureItemData. So the early declaration and its default value serve no purpose. Moving the declaration to the point of assignment keeps the variable's scope tight. I still need to confirm that nothing after that block reads featureItemData outside the scope where it is now assigned. If something does, the move won't compile and would need rethinking.

Both error paths work the same way: once in GetFeatureData for the invalid model, and once when the loaded data's ItemData lacks FeatureSet.MotorControl.Values. Each formats the message from FeatureGenericStrings, declares detailedInformation as null, and passes it to InvokeErrorMessage. Passing null directly gives the same call. I considered adding an overload or optional parameter to InvokeErrorMessage. That would reach into shared code for a cosmetic gain, so I'm leaving its signature alone. Both early returns stay as they are: featureData on the invalid-model path, null on the missing-key path.

In MotorControlViewModel, the featureIdExtension default changes from default(int?) to null. These mean the same thing, so callers that omit the argument are unaffected.

No new tests are needed beyond what already exists. It's worth checking that an invalid model still reports the error and returns feature data with no item tables. A missing Values key should still report an error and return null.